The backup/restore round-trip test only confirms that entries come back after a restore. It never checks favourites, so if favourites are not carried through a backup and restore, the test still passes and users silently lose them. The test should mark an entry as a favourite, run the restore, and confirm that the favourites list afterwards still holds exactly that entry.

Right now the restore session logs in, opens the backup page, refreshes, selects the first backup set, restores and exits. The follow-up session only asserts that the entry list holds SampleEntry1 and SampleEntry2. Nothing touches favourites. The backup earlier in the test holds only SampleEntry2, so I can use favourite state to tell whether the restore replaced local state with backup data or merged the two. I'll set up favourite state in the restore session before the restore runs: select PanoramaControl 3, pick LoginsListBox 0, press the Favourite appbar button, go back, then continue as before. Those four extra steps shift the restore session's output indices by four, so the txtIp check moves from 4 to 8 and the "Restore Completed" message check moves from 9 to 13.

In the next session I'll switch to PanoramaControl 2 and assert with EndsWith that FavouritesListBox shows exactly one item, SampleEntry2, with nothing selected. Using EndsWith on next[3] pins down that only one favourite exists. Whether LoginsListBox index 0 is SampleEntry2 at that point, and whether the panorama indices map to those pages, still needs a check against the app.